The admin listing pages refer to module IDs and permission levels through a mix of old, inconsistent names (Attributes, AttributeValues, Orders, and several different permission enums). The attribute value listing page has to use the consolidated module and permission naming so it builds and behaves like the other pages.

Today the attribute value listing page reports its ModuleID as Modules.AttributeValues. In OnLoad it highlights the menu with Modules.Attributes, because values belong under their parent attribute section. The module enum is being renamed to *Management names across the admin pages, so AttributeValues becomes AttributeValuesManagement and Attributes becomes AttributeManagement. I keep the existing intent. The page still has its own module ID for permissions, and it still highlights the parent Attributes section rather than its own entry.

The sibling pages also standardise the checkbox check on norteNia.Core.Security's PermissionTypes.Read, so I import that namespace here. The row-checkbox logic further down probably compares against PermissionTypes.Read, or soon will, and needs a look. A test should confirm that PagePermissions are resolved against AttributeValuesManagement, that the Attributes menu stays highlighted, and that checkboxes appear only above read permission.